The number of blank rows used to pad the transaction grid, 15, is written as a literal in several places across the view models: for new records, when padding edited records, and when resetting for a new entry. Changing it means hunting every copy, and the copies can drift apart. The count should be defined once and shared by every grid.

In this view model, a new record calls GenerateBlankRowForGrid(15). When editing, the code calls RemoveBlankFromTransactionBody, checks whether fewer than 15 rows came back, and if so pads by 15 minus that count. Two other view models repeat the same literal, one in the same new-record and edit branches and one in ResetNOpenNew. The seven 15s mean the same thing, but nothing ties them together, so a change to one could quietly leave the others behind.

I'll replace each literal with a single named constant, TOTAL_BLANK_ROWS, and leave the logic alone: the less-than comparison and the subtraction stay the same, and the else branch is unchanged. Where the constant is declared, probably a shared base, still needs a look, as does whether the comments that say "15" should stay. A test should check that a new record gets exactly TOTAL_BLANK_ROWS blanks and that an edit with fewer rows is padded up to that total.